Thumbnails are served with the Content-Type that was stored in the thumbnail key. The file on disk, however, is created as a JPEG. Clients can therefore receive JPEG bytes labelled with the wrong type. Responses should carry the type the thumbnail really is, and the test helper should expect JPEG by default.

Right now the controller opens the cached thumbnail file and returns it with model.Mimetype. That is the type taken from the key, not the type of the file that was written. The thumbnail is produced as JPEG, so I'll return it with QuaraNo.Common.Mimetypes.Image.Jpg.Mimetype. I could keep trusting the key instead, but that is exactly where the mismatch comes from. Nearby, the URL helper already computes imageType (WebP when the request context supports it, otherwise JPEG) and then calls the Thumbnail overload without a type. I'll pass imageType through and make the MediaFileInfo call null-conditional. It still needs a look whether a WebP thumbnail URL can reach the serving path, because that path now always answers with the JPEG type. Separately, OnBeforeCommit throws DirectoryNotFoundException when a new medium's directory is missing. Since the Id is new, I'll create the directory there instead.

In the tests, GetImage currently defaults to "image/png". I'll change the default to "image/jpeg" so thumbnail requests check the corrected header. The direct "content.png" file fetch still returns PNG, so that call passes "image/png" explicitly and keeps asserting a width of 90.